The PDF renderer carries leftovers that make it harder to read. When asked for Excel output it throws an error saying Excel "will be implemented in phase 3", a roadmap note that no longer describes where Excel output comes from. The template-path local has an odd underscore-suffixed name, and the font-size sizing code has padded float literals and a cast that adds nothing. I want the message to say accurately which component handles Excel. I want the code to read cleanly and match the naming cleanup happening across the infrastructure classes. Rendering behaviour must stay exactly the same.

Today `GenerarAsync` throws `NotSupportedException` for `FormatoSalida.Excel`. Its text talks about a future phase. Anyone who hits that path is told Excel doesn't exist yet, when Excel output is handled by a separate renderer built on ClosedXML and a column map. I'll keep the throw and the exception type, and reword the message so it names the component responsible. Callers that route by format are probably unaffected, though I still need to check how the renderer is chosen per rule.

The template block builds a base path from `CarpetaPlantillas` plus `regla.Salida.Plantilla` into a local called `ruta_`. That name sits right next to the outer `ruta` for the output file and is easy to confuse with it. I'll call it `plantilla`, since that is what it holds. The fallback logic stays untouched. `fondo1` is the `_p1.png` image or null. `fondoN` is the `_pn.png` image, or else whatever `fondo1` resolved to. This matches the renaming going on in the spool sources, the resolver and the mail sender, where names like `_raiz`, `_cfg`, `base_` and `lst2` are becoming plain descriptive ones.

In the auto-fit sizing, `705.600f` and `525.600f` are the same values as `705.6f` and `525.6f`, so I'll write them the short way to match the comments. `Math.Min` of two floats is a float, and the float overload of `Math.Clamp` returns a float, so the `(float)` cast on `tamano` is redundant. Dropping it doesn't change overload resolution, because the bounds `4.5f` and `10f` are already floats. The floor of 80 columns, the minimum of 1 line and the 4.5–10 pt clamp all stay as they are.

Since nothing should behave differently, tests should pin the current outputs. An Excel rule should still throw `NotSupportedException`. With only `_p1` present, page one and later pages should share the image. With no `_p1`, page one should have none. For width, a 132-column document should come out around 8.9 pt. For height, 60 lines should give about 6.35 pt, and extreme inputs should clamp to 4.5 and 10.